The parameterless constructors of the PlayFab.ServerModels wrappers pass the exception slot to il2cpp_runtime_invoke by `ref`. That does not match how the interop call expects the slot, so construction does not line up with the runtime binding. Each constructor should call the native constructor cleanly and still surface any native exception as a managed one.

Today the constructor sets `intPtr` to IntPtr.Zero and passes a null argument pointer, since the native constructor takes no arguments. It calls IL2CPP.il2cpp_runtime_invoke with `ref intPtr` as the exception slot, then hands `intPtr` to Il2CppException.RaiseExceptionIfNecessary. The exception slot is an output: the runtime writes it and never reads it. The freshly written EvaluateRandomResultTableRequest constructor already passes its slot as `out exc`. So I am changing this call to `out intPtr` to match. Otherwise these files keep a `ref` call site that probably will not bind against an `out` parameter.

I am keeping the IntPtr.Zero initialisation and the RaiseExceptionIfNecessary call as they are. `out` makes the initial value redundant, but removing it gains nothing. The same edit is needed in the sibling ServerModels constructors. Any other `ref` call sites in the project still need a search. A test should construct one of these wrappers and check it succeeds without throwing, and check that a native constructor failure still comes back as a managed exception.